The AddComboTextControl's CbText property defaults to the literal string "CbText" when the host never sets it. A host reading the combo's text then sees that placeholder instead of an empty value, and the add button's tooltip shows it too. An unset control should report empty text.

Right now CbTextProperty is registered with FrameworkPropertyMetadata("CbText"). Any AddComboTextControl whose host never sets CbText therefore carries the property name as its value. The doc comment describes CbText only as the add button's tooltip, but it is the text the host reads and sets for the combo. A leaked "CbText" looks like real user input to anything reading it, and it shows up as a nonsense tooltip. I'll change the default to string.Empty rather than null, so consumers that compare or concatenate the string don't need null checks. I'll also update the summary to say what the property really is and that it is empty when unset.

Other changes probably touch callers. I still need to check whether any binding or code compares against "CbText" or relies on it being non-empty, and whether the tooltip binding handles an empty string without showing an empty popup. A test should create the control without setting CbText and assert that the value is string.Empty. It should also check that a value the host sets round-trips unchanged.